The 3D screen builder creates its buttons with its own hand-written loop, separate from how other grouped objects get their children. The screens should be built through the same shared grouping path, so button setup lives in one place and the screens stay consistent with it.

Right now `Screen3D` creates a bare object with `Obj(name)` and adds an `AudioSource`. It then walks `buttons` in pairs. Each pair gives a string name and a `Vector3` position, and it calls `Btn` with the screen's transform as parent, the name upper-cased as the label, and a fixed 0.3f by 0.1f size. That loop probably duplicates what `Group(name, parent, children)` already does with the same alternating name/position array. I want to build the screen with `Group(name, null, buttons)` and keep only the `AudioSource`, which is specific to screens. I'll also add a short summary comment saying the object is a screen in front of the camera that carries its click sound.

Before I rely on `Group`, I still need to check a few things. It has to treat a null parent as "no parent", the way `Obj` did. It has to give the buttons the same upper-cased labels and the 0.3 by 0.1 size. It has to handle an odd-length array at least as well as the old loop, which would simply index past the end.

A test should build a screen from a few name/position pairs. It should check that the screen has an `AudioSource`. It should also check that each button child has the expected name, local position, label and size.